Several test files still use single-statement bodies without braces after `if` and `lock` (for example in Dispose and around the paid-user list). The tests should follow the project's brace style everywhere, so that later edits cannot quietly leave a statement outside the guard or the lock.

In this test class, Dispose deletes the cache directory under an `if (Directory.Exists(dir))` written on one line with no braces. The refresh test adds the cached id to `Stub.Server.TorlaVexPaidUsers` inside a `lock` that also has no braces. Both work as they are. The risk is a later change: a second statement added under either one would run outside the check or outside the lock, and nothing would flag it. I want each single statement wrapped in its own block. Each block keeps the same condition and the same lock object, so behaviour does not change.

The same cleanup is under way in the sibling test files. There, lambda bodies like `lock (calls) calls.Add(...)` get inner braces, and loops and other `lock` statements get blocks. I'll keep this file consistent with those. No new test is needed. The existing Dispose cleanup and the refresh assertion on "LogingIn,LoginSuccess" should pass unchanged.